The hand-written DataSerializer does not build against the protobuf-net package this project references. Every place that writes a field header or reads a packed block names the varint wire type with an enum member the library does not have under that name, so the whole serializer fails to compile. I want the serializer to build again and to keep producing exactly the same bytes on the wire as before. Existing clients and saved payloads must still round-trip unchanged: same field numbers, same defaults left out, same packed and unpacked handling.

Throughout the partial class DataSerializer, each int or bool field is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. The reader for the repeated codes list checks ProtoReader.HasSubValue with the same member when it walks a packed block. The logic around these calls is sound. Zero and false are skipped, so an empty payload reads back as a new instance with default values, and codes are written unpacked, one header per value. The only problem is the identifier.

The protobuf-net version we compile against most likely calls this wire-type member Variant, not Varint. The code is written against the newer spelling, so every header write and every packed read fails with an unknown member error. Both names refer to wire type 0, the varint encoding, so switching the spelling changes nothing about the bytes written. buildingCode 5 should still go out as 0x10 0x05, and negative ints should still be sign-extended to ten-byte varints by WriteInt32.

Another route is to upgrade protobuf-net to a release that spells it Varint. That would change much more than the name, because these methods use the static ProtoWriter and ProtoReader calls and SubItemToken, and later releases probably treat those differently. A using alias cannot rename an enum member, and wrapping the enum just adds noise. The smallest and clearest fix is to use Variant at every call site in every partial file of DataSerializer. That includes the packed-read loop, not just the writers; if I miss it, the build still fails.

The other partial files need the same rename. They also need their declarations to agree. One file wraps the class in a namespace DataSerializer block and others declare it at the top level, so the halves would not merge into one partial class. That wrapper has to go, along with a stray using Data directive that no longer resolves. Any other file that declares part of DataSerializer probably needs checking for the same two issues.

The rename does not affect the edge cases, but tests should still pin them down. A response with updated false should serialize to zero bytes and read back as false. A field with value zero should be omitted and read as zero. The codes list should accept both unpacked headers and a packed block, so three one-byte varints in a block yield three values. A negative code should take ten bytes and read back as the same negative int. A byte-level assertion for one known message would catch any accidental change in wire type. Beyond that, the project just needs to compile cleanly.